The presentation code no longer compiles after the domain enums were renamed. The training item types are now Standardtraining, Faehigkeitstraining and Konditionstraining, and rarity and resource names have changed as well. The UI needs to pick the same icons and sprites for each kind as it did before the rename.

The training building's tab setup switches on TrainingsitemTyp and assigns TypeIconTraining, TypeIconFaehigkeit or TypeIconKondition from the cases Training, Faehigkeit and Kondition. Those members were renamed to Standardtraining, Faehigkeitstraining and Konditionstraining, so the cases no longer resolve. This is a rename, not a behaviour change. Each case keeps its sprite, and Erholung keeps its name. I'm mapping the names directly rather than adding a compatibility alias on the enum, because every consumer should use the new vocabulary.

The same fix is needed wherever TrainingsitemTyp is switched on: item details, the build menu and Aufwerten. Some of those, and the lootbox claim screen, also use the renamed Raritaetsstufe, EntityType and ResourceType members. Any remaining references still need a look. The project compiling again covers most of it. A test should check that each type still gets its own icon, and in particular that Standardtraining maps to TypeIconTraining.